The settings test file, like its neighbours in the game test suite, carries clutter that makes the tests harder to read than the behaviour they check. It has namespace imports nothing uses and spells out `UnityEngine.Object` in full. It also ends with a hand-written float equality comparer whose only job is checking that three buttons sit evenly under the mute button. I want the file trimmed to just what the assertions need. The checks must stay the same: the slide sound, the ducked and restored music volume, the button spacing, and the hidden restore and clean-data buttons.

Right now the file imports `System`, `System.IO` and `peldador.MedievalToyWars.InterfaceElements`. `System.IO` and `InterfaceElements` are probably unused. `System` is needed only for `Math.Abs` inside the private `FloatComparer`. Because `System` and `UnityEngine` are both imported, a bare `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`. That is why every `FindObjectsOfType` call is written as `UnityEngine.Object.FindObjectsOfType`. If I drop `using System;`, `Object` resolves to Unity's type, and those calls can be shortened here and in the sibling test files. Anything else in those files that relied on `System`, such as `TimeSpan` in the mine tests, then has to be qualified as `System.TimeSpan`.

The comparer exists for one assertion. It compares the Y positions of `NotificationButton`, `GameCenterButton` and `LorriTecButton` against `mute - 0.34f`, `mute - 0.68f` and `mute - 1.02f`, with a tolerance of 0.001. Instead of keeping a custom `IEqualityComparer<float>` and its dummy `GetHashCode`, I can assert on the offsets themselves. I compute `mute - y` for each button and pass it through `System.Math.Round` to three decimals. Then I compare the resulting doubles to 0.34, 0.68 and 1.02 with plain sequence equality. This reads closer to the intent, which is the spacing below mute, and drops the nested class.

The edge case is tolerance. Rounding to three places accepts an error of roughly half a thousandth, not anything under a thousandth, so it is slightly stricter. Float error from the layout is far below that, so it should be fine. The test should still show that the three buttons step down by those amounts in that order. The restore and clean-data buttons should stay inactive, and the music should go below full volume on open and back to 1 on close.